Local names in the cloning and instantiation code are vague, like `temp`, `tempLine`, `nPrePos`, `offset` and `dOffset`. Readers cannot tell what each one holds, and `dOffset` even holds the minimum bound. Rename them so the code reads clearly, with no change in behavior.

In `MakeClone`, the new instance is called `temp`. It is instantiated from `gameObject`, activated, parented under `place` and passed to `OnCloneObject`, and then `NextAnimation` is called on its `LifeAnimation`. That object is not temporary, since it is the clone that lives on. Calling it `clone` says what it is, and it sits well beside the comment about the copy's Awake resetting Index to -1. Related files have the same problem. `CreateText` uses `temp`, `tempLine` and `tempText`, which would read better as `labelObject`, `lineObject` and `label`. The drag code uses `offset` and `dOffset` for `OffsetMax` and `OffsetMin`, and those should become `offsetMax` and `offsetMin` to match their sources. `nPrePos` becomes `pos`.

This is only renaming. The statement order stays the same, including `SetActive(true)` before `NextAnimation`, which the comment depends on, and the Clamp argument order stays the same. I still need to check that no new name clashes with an existing field. The tests already in place should pass unchanged.